The class summary still reads "Entering the description for your new custom Indicator here", which says nothing about the indicator. The comment above the swing-high write also misstates how n12RangeStartBar is set. Both comments should describe the code accurately, so readers are not misled.

The summary on ABC123siTickRange is the untouched template placeholder. I replace it with a short description of what the indicator draws: a nine-level range box with an entry/exit cloud, a momentum line, zone and candle colours, swing marks and lines, pivot markers, and an ATR/HMA trend tracker. Since this is documentation only, I keep it to one or two lines rather than listing every plot.

The comment inside the bSwingHighFound branch claims that neither n2SwingCurrentBar nor n12RangeStartBar is ever assigned. In fact, n12RangeStartBar does get assigned, but only as a copy of n2SwingCurrentBar, and n2SwingCurrentBar itself is never set. So n = n2SwingCurrentBar - n12RangeStartBar still comes out as 0, and the loop writes only the current bar. I'm correcting the wording and leaving the loop alone. No behaviour changes, so no test is affected. It would be worth a later look at whether that loop was meant to write back across the range.